The app can receive mail by job, but it cannot send mail built from table rows. We want send jobs that are stored in the master database, loaded at startup, and run automatically either every few minutes or at set times of day. Users need this to send out mail without doing it by hand.

Today the static config holds master tables only for receive jobs and table definitions, and `loadMasterData` reads just those two at startup. The new send-job controller takes its row from the config through `getRow`, and the main form's timer asks the config for a shared list of controllers. So the config has to expose a send-job master and that list, and the master must load with the other tables. Otherwise `getRow` would run against a table that was never filled.

I'm keeping the pattern the config already uses: a static field created up front, plus one more `readTableData` call in `loadMasterData`. I'm not loading it lazily. The controller list is only constructed here, with no read, because it is built from the jobs later. The create-table script for M_SJOB also has to be registered so that fresh databases have the table. A test should confirm that after `loadMasterData`, `meta_sendJob.getDataTable()` is not null and `getRow` returns saved, non-deleted jobs.